The model component's save/load test only compares the default tolerance with itself, so it would pass even if a tolerance loaded from a saved definition were dropped on the next save. A non-default tolerance read from a file should survive a further write and read.

Today WriteThenReadKeepsSettingsAndTolerance builds a fresh ModelConst, changes only the display settings (ShowLoadIds and ResidualScale), writes it to a GH_Chunk, reads that into a new instance, and asserts restored.Tolerance equals model.Tolerance. Both sides hold the default value, so the check proves nothing about whether tolerance is actually carried through Write and Read. A regression that skipped tolerance on either side would slip past it.

I want the model to start with a non-default tolerance. The natural route is the one a user takes: loading a definition. So I first read a chunk whose "FAF.Model.Tolerance" is 0.01, which probably also works because Tolerance may have no public setter. I then assert the literal 0.01 after the round trip instead of comparing against the source object. I still need to confirm that Read honours that key and that Write emits it. The ADN component tests are also being tightened alongside, so that each invalid input is checked against its specific error text.